The configurator panel that shows the plugin options and loads compiled macros no longer matches the shared definitions it uses. It refers to a port-type value for WiFi, one for XPort Pro, and an error-code value for "no error" under names that the current enums do not appear to use, so the project does not build. The panel should compile against the current definitions and behave exactly as before: the same panels appear for each port type, and the same error messages appear when reading a macro file fails.

Today the panel-building code compares `Statix.device.port1Type` with `PortType.WiFi` and `PortType.XPort_Pro` to decide whether to add `pnlWifi` or `pnlXPortPro`, and whether to add the cloud providers container after them. The macro-loading code starts `error` at `ERRORS.NOERROR`, passes it by ref to `MacroWriter.GetCodegen` and then to `MacroWriter.IsMacroAnOem`, and shows the error message and returns whenever it is no longer that value. The shared enums probably now spell these members differently, as related files also switch to names such as `OEM_Comp.IXTAVIA` and `Icons.CROSS`. So these references fail to compile rather than doing the wrong thing at run time.

I will point each reference at the current member names: `PortType.WIFI_GECKO`, `PortType.XPORT_PRO` and `ERRORS.NoError`. I will also update the comment next to `error`, which explains that it is reused for the OEM check only while it still means no error. I could add the old spellings back as aliases in the enums, but that leaves two names for one value and spreads the confusion, so I am changing the callers instead.

One thing needs a look. I must check that `WIFI_GECKO` is the only WiFi port type. If the enum now has several WiFi variants, a single equality test would hide `pnlWifi` on some devices. Any test should first pin down that the project builds. After that it should confirm that a WiFi device shows the WiFi panel and an XPort Pro device shows the XPort Pro panel, with the cloud providers container gated as before. It should also confirm that a macro file making `GetCodegen` or `IsMacroAnOem` report an error still brings up the error message box and stops.